The opportunity form with the potential and expected revenue fields no longer compiles against the current Mesa number control, because both fields ask for a number format that is probably no longer offered. The form should build again and still show both revenue amounts read-only, so that the project builds as a whole.

In InitializeComponent, ultraMaskPotentialRevenue and ultraMaskExpectedRevenue both set NumberFormat to Mesa.CBNumberControl.NumericFormat.RealNumber. The project is being moved onto a reworked Mesa library, and other files are being changed for the same move: stale Mesa usings dropped, MesaApi qualified as Mesa.MesaApi, and the TabularViewType member renamed. Here the likely cause is that the NumericFormat enum offers Number but not RealNumber, so these two assignments break the build. I still need to check the enum to be sure. I pick NumericFormat.Number and change nothing else. Location, Size, TabIndex and Enabled = false stay as they are, and I do not hand-edit the designer layout.

Both controls are disabled, so they only show values and take no input. The risk is in how they display, not in how they validate. I still need to check whether Number keeps decimals or rounds, and whether the code that fills these fields passes a decimal that would be cut short. A test should build the form, set a fractional revenue on each field, and confirm the value shown still makes sense.